Many of this class's static text accessors crash with an out-of-range error instead of returning text, because they read spans past the end of an empty text table. Every accessor should simply return empty text, so callers using these strings no longer fail at run time.

Today `dld` is an empty byte array and `dle` is `Encoding.UTF8`. Each accessor casts them and calls `GetString` with a fixed offset and count. `dqt` reads offset 0, count 0, which works on an empty array. Others, like the one reading offset 84378 for 28 bytes, ask UTF-8 to decode past the end of a zero-length array, which throws. The table's comment claims the accessors read an empty span, but that only holds for the zero-offset ones.

I could pad `dld` out to the largest offset plus count. That would mean finding the maximum across all accessors, and it would return strings of NUL characters rather than empty text. I could also rewrite every accessor, but that touches many methods. Instead, I'll replace `dle` with a private sealed subclass of `UTF8Encoding` whose `GetString(byte[], int, int)` override returns "" without checking bounds. None of the accessor call sites change.

Only that three-argument overload is overridden. Anything that calls another overload on `dle`, other than `GetString(byte[])`, which passes through to the override, still gets normal UTF-8 behaviour, so I should check for such callers. Tests should confirm that a high-offset accessor returns "" without throwing and that `dqt` still returns "".